This class stores four border sides plus vertical and horizontal grid lines, each as an optional value with an accompanying expression. Callers have no way to ask whether a given side or grid line is actually set, or to clear one or all of them. They need that to tell explicit settings from unset ones and to undo them cleanly, as the other border, offset and alignment classes are now expected to allow.

Today the class keeps _left, _top, _right, _bottom, _vert and _horz as nullable values, each with a string expression (_leftExpr and so on). Nothing exposes whether a value is present, and nothing clears one. The sibling types are all gaining a Has/Reset pair per setting. Style's BordersImp checks for a local value by index and removes it. The rounded-border class tests Unit.IsEmpty, and the image-align class always reports true. So the shared interfaces (IBorders, IGridLines and the like) probably now require these members, and this class has to supply them.

Because the fields here are nullable, I treat "set" as "not null", not as an empty Unit. Resetting a side nulls both the value and its expression, so no stale expression survives to be evaluated after the value is gone. I also add ResetAll, which resets all six, including the grid lines. One edge case is a side that has only an expression and no value: it reports not set. A test should check that a side reads set after it is assigned, then reads unset with its expression null after reset, and that ResetAll clears every side and both grid lines.